The plugin host project has to reference the V6 API assembly side by side with another assembly that declares the same IxteMex.Api namespaces. Today that does not work: names like OrderStatus, IProduct, OrderServiceType and the IxteMex.Api.Data.* types either collide or resolve to the wrong assembly. The V6 reference should be isolated under its own alias, so every V6 API type used here is unambiguous and comes from the V6 assembly. The build must succeed without changing runtime behaviour. In particular, the closed-order handling and the CAN_PRINT_BILL_AGAIN check when printing bills must work as before.

This file lives in namespace IxteMex.Api.V6 and pulls in the API through plain usings such as IxteMex.Api.Data.Assortment, .Common, .Orders, .Print and IxteMex.Api.Exceptions. It also declares aliases for OrderStatus, IProduct and OrderServiceType that point at IxteMex.Api.Data.*. In two places, the closed-order check in the PrintBillCheque path and the permission check before billing, it refers to the service-layer enum through the relative name CashServer.Services.Data.OrderStatus.Closed. That name only works because of how lookup currently resolves "CashServer" from inside this namespace.

Once the V6 API assembly is referenced under an extern alias, its types leave the global namespace. Every plain using that should reach a V6 type then finds nothing, or finds only the same-named namespace in the other assembly. So I declare `extern alias IxteMexApiV6` at the top of the file. I point the usings at IxteMexApiV6:: and import IxteMexApiV6::IxteMex.Api.V6 explicitly, since being inside that namespace no longer reaches the aliased assembly's members.

Some namespaces, such as Common, Orders, Print and Exceptions, probably have members in both assemblies. For those I keep the global using and add the aliased one next to it, rather than swapping one for the other. For Assortment, only the aliased form is needed. IxteMex.Api.Data, IxteMex.Api.Extensions and the IxteMex.Api.V6.Data/Editors usings stay global, probably because they are satisfied outside the aliased assembly.

Importing the same namespace from two assemblies can make a simple name ambiguous. That is why I retarget the existing type aliases to IxteMexApiV6::IxteMex.Api.Data.Orders.OrderStatus, .Assortment.IProduct and .Common.OrderServiceType. Those aliases win over using-namespace imports. For the same reason I fully qualify Brarovo.CashServer.Services.Data.OrderStatus.Closed. With the extra namespace imports, relying on the relative CashServer.* name is fragile, and spelling out Brarovo removes the question of what it binds to. The comparisons stay against the service-layer enum, as before. The permission message still interpolates the API OrderStatus.Closed, which now comes from the V6 assembly.

The same treatment applies to the sibling files in this project: the notification services also switch their Services property and GetObserverableFor type arguments to Brarovo.CashServer.*, and other files get the aliased usings. The project reference to the V6 assembly probably needs its Aliases set to IxteMexApiV6, and that still needs a look. Any remaining file in the project that uses V6 API types without the alias will fail to compile, so I should sweep the whole project rather than stopping here.

For verification, a clean build without ambiguity errors is the first gate. Beyond that, a test should check three things. A closed order in PrintBillCheque skips Bill and passes Closed to PrintBill. The other print path throws PermissionDeniedException for a closed order when the user lacks CAN_PRINT_BILL_AGAIN. And the exception message still names the Closed status and the permission.